The serialized sprite lists in the customisation asset, like the other inspector-filled lists in the game, carry redundant inline `new List<...>()` initializers that Unity's serializer already handles. This clutters the code and is inconsistent. The wanted outcome is plain serialized field declarations, with behaviour unchanged.

Right now `SlingsCustomisation` declares `backgrounds`, `baskets` and `skins` as `[SerializeField]` lists, each initialized to an empty list. Those values come from the asset, and Unity's serializer fills in a list for a serialized field anyway. So the initializer only adds noise. The same pattern sits on `coinPath` in `BasketSpawner` and `colliders` in `Basket`, and I'll drop it there too so the serialized fields read the same way. Plain declarations fit better than keeping the initializers "just in case", because the inspector owns these values.

The edge case is code that builds these objects without Unity's serializer, such as the test scene. If a list is never assigned, `CurrentBackground` calls `backgrounds.Find` on null and throws instead of returning nothing. The scene setup probably assigns these fields explicitly, but that needs a look. Tests should show a run starting with customisation and baskets in place, with no null errors.